The time-history tracking results and the pushover point-load option are hard to read and easy to misuse. Their tuples carry element names that do not match what the values mean, or no names at all, so callers fall back on positional `Item1`/`Item2`/`Item3` access. I want every field to carry a meaningful name so the peak, pile-envelope and point-load code says what it reads, with no change to the output.

Right now `ThTrack` declares its pile envelope as `(Du0, Dd, D)`, events as `(Dir, F)`, and deck/shear peaks as `(Dir, Du, F)`. The code that reads them does not match those names. The peak JSON reads `Item2` as a time and `Item3` as the peak value, and divides that value by `m.Height` for drift. The pile summary takes `Math.Min` over `Item1` (compression), `Math.Max` over `Item2` (tension) and `Math.Max` over `Item3` (lateral). So the declared names actively mislead, and I suspect that is why readers bypass them. `Point` is an unnamed `(int, double[])?`, and the load builder pulls node and force out by position too. The event lookup parameter `pileFirst` calls its second element `Lambda`, while the tracked events hold a time.

I'll rename the elements to what they are: `(Compression, Tension, Lateral)`, `(Step, Time)` keyed by `(Head, Limit)`, `(Step, Time, Value)`, and `(Node, Force)`. Then I'll switch every consumer to those names. Introducing record types would also work, but tuple names are compile-time only. Keeping the same element order and types means no behaviour or layout changes, and no conversions are needed where the dictionaries are passed around. The main risk is a consumer that still uses `ItemN`, or one that relies on the old names. I'll grep the other files, including the `Read` parser that fills these tuples, to make sure the meaning it assigns matches the new names. A test should confirm that the peak, drift, residual and pile-envelope JSON for a known run stays identical, and that a pushover with a point load still applies force components 0 to 2 at the given node.